In the void calculator workbox, picking a polygon outline (with the void-outline option checked) gives void and rock area results that depend on earlier state. The calculation reuses whatever polygon and void-hole list happen to be in the form, and it does not reset the areas first, so repeated picks or mixed modes can produce stale or wrong figures. Each void-outline calculation should start from a clean state and use only the outline that was last picked.

Today SetSelection clears _Polygon and fills it with the picked polyline's CoordsList, then calls Mode4Calc. Mode4Calc passes _Polygon and _VoidHoles to _Blast.CalculateVoidRatio without touching either one, and its own comment says so: it does not clear the polygon or the areas. That means _VoidHoles can still hold holes from an earlier selection. _Polygon also doubles as the working polygon for other parts of the form, so anything that writes to it between the pick and the calculation corrupts mode 4. The outline the user picked needs to be kept apart from the polygon the calculation works on.

I'll add a separate _VoidOutline list. SetSelection fills it, and the reset routine clears it along with the other lists. Mode4Calc then becomes self-contained: it clears _Polygon and _VoidHoles, zeroes _RockArea and _VoidArea, copies _VoidOutline into _Polygon, and only then calls CalculateVoidRatio. I could have cleared the state inside SetSelection instead. Putting the reset in Mode4Calc is better because the calculation stays correct if it is ever called from anywhere else. Clearing _VoidHoles probably matters most, because CalculateVoidRatio likely fills it. The doc comment has to change to match. A test should make two different outline picks in a row and check that the second result matches a fresh run with no holes or areas carried over. It should also check that a reset followed by recalculating gives empty results.